Signing and verifying messages through GnuPG only works with old Windows setups. On Linux or macOS, the process launch fails because the executable name is Windows-specific. With current GnuPG 2.x, signing with the supplied passphrase does not go through non-interactively. Verification also breaks or throws because the status text that newer GnuPG prints no longer matches. The sign and verify paths, including the signature details (date, key type, key ID, signer), should work across platforms and GnuPG versions.

Both the clear-sign and the verify paths start a `Process` with `FileName = "gpg.exe"`. That name resolves only on Windows. Using plain "gpg" lets the OS find the binary on the PATH everywhere, and Windows still matches it through PATHEXT. For signing, GnuPG 2.1 and later routes passphrases through the agent's pinentry. In batch mode, `--passphrase` is ignored unless the pinentry mode is loopback, so I add `--pinentry-mode loopback` to the signing arguments. Older 1.x builds probably don't know that option, so it still needs a check against the minimum GnuPG version we support.

On verification, the stderr parsing assumes the 1.x layout: "Signature made <date> using <type> key ID <hex>". Newer GnuPG puts "using" on the next line and drops "ID". The greedy `[\s\S]*` then captures too much or nothing, and `DateTime.Parse` throws on an empty or odd date string. I plan to make the date capture lazy, allow whitespace or a newline before "using", and make " ID" optional. The key ID pattern `[0-9A-F]+` already accepts a full fingerprint.

I also plan to switch to `DateTime.TryParse`, so an unparseable date leaves `c_sigDate` at its default instead of aborting. The signer capture `[\s\S]+` between quotes is greedy and can run to a later quote, so I limit it to non-quote characters. Tests should feed stderr samples in both the old and the new layout and assert the date, key type, key ID and signer. They should also check that a locale-specific date doesn't throw, and that text after the signer name containing quotes isn't swallowed.